Method resolution goes wrong in three situations. Calling Invoke on a delegate-typed field or expression resolves to nothing, so its return type is unknown. When several overloads fit a call equally well by exact matches, they come back in declaration order, so Widen(7) picks the double overload over long, and object or params-array overloads beat more specific ones. In Basic, Me.New(...) falls back to base-class constructors when the class's own constructors don't fit, although constructors are not inherited. Resolution, navigation and return types should follow the language rules here.

Today a delegate's DelegateMethods hands back an empty collection, so a member lookup for Invoke on a delegate type finds no candidates. The call through the field (OnScaled(2.0)) already resolves to the handler, but OnScaled.Invoke(2.0) resolves to nothing and its type is lost. I want DelegateMethods to yield one Invoke method, built as a lite member copy of the delegate itself so it carries the delegate's return type and parameters. ActivateMember already does that copying, so I make it internal rather than write a second copier. The instance-member search then needs to ask the delegate for its members when the normal member scan on a delegate type comes up empty.

For overloads, MemberWithParametersFilter keeps only the candidates with the most exact-type arguments, but among those it appends in declaration order. For Widen(7) neither int-to-double nor int-to-long is exact, so both survive and the expression takes the type of the first one, double. Take(object) versus Take(Shape) with a Circle argument has the same problem. For Join, the params overload and the two-string overload both count as exact once a string argument is read as an element of the params array, so declaration order decides again.

I considered tightening the "best" selection so that worse candidates are dropped, but that approaches full C# betterness and risks emptying results in cases where the model has unresolved types. I prefer to keep the same survivor set and change only its order, inserting each candidate before the first one it is better than. That ordering applies only when filtering is on and SkipOverloadResolution is off. A candidate is better when every parameter type that takes an argument converts to the other's, and at least one does not convert back. On a full tie, a candidate that needs no params expansion beats one that does. Unrelated or equal candidates keep their relative order because the insertion is stable. To measure expansion, I pull the existing params-element logic out of the exact-match counter into a helper that returns the parameter type for an argument index and reports whether it used the array's element type. The counter and the comparison then share it.

Basic constructors are the third piece. FindInstanceMemberDeclarations resolves Me to the current class, finds New(rate As Double), sees it doesn't take a String, and walks to Account, returning New(owner). I skip the base-type walk when the reference names a constructor, meaning a New in a Basic context. The signature name must be computed before that check now. MyBase.New still works, because its source resolves to Account directly.

Edge cases: delegate Invoke should only be consulted when the delegate type has no member of that name, so existing lookups are untouched. IsBetter must bail out as soon as one parameter doesn't convert, so it never ranks incomparable signatures. The class comment of the filter should mention the new ordering.

Tests should pin down several things. OnScaled.Invoke(2.0) resolves to a single method named Invoke with type System.Double, and the method list has one entry. Widen(7) lists long before double and types as System.Int64. Take(C()) puts the Shape overload first, and Join(text, text) puts the two-string overload first. Me.New("branch") finds nothing, while MyBase.New("branch") finds Account's owner constructor. Because the Basic test swaps the global language service, I put the class in a ParserServices xunit collection so it doesn't run in parallel with others using that service. The test also restores the default service in a finally block.